Several gameplay scripts reach components through needless hops, such as calling `.gameObject` on something that is already a GameObject or `.transform` on something that is already a Transform. This clutters the car flight toggle, the nitrous particle handling, game setup and the camera scripts. The goal is to tidy these accesses so the code reads directly, with gameplay behaving exactly as before.

In the car gameplay script, the flight toggle sets the car's Rigidbody to kinematic with gravity off. It also turns nitrous emission on or off, and a later step clears kinematic again. All of this except the gravity line goes through `.gameObject.GetComponent<...>()`. `Nitrouses` is iterated as `GameObject`, so `nitrous.gameObject` just returns itself. `currentCar` already has `GetComponent` called on it directly on the very next line, so the `.gameObject` hop adds nothing. The same pattern appears in the game setup loop over `RigidBodies`. In `SmoothFollow`, `targets[0]` is assigned to a `Transform`, yet `.transform` is taken on it and again on `shiftTrain`. `LookAtTarget` passes `target.transform` to `LookAt`, though `target` is probably a Transform already.

I am only dropping the redundant property accesses. I am not caching components or restructuring anything, because I want this to be a pure readability pass with no behavioural risk. A null `currentCar` or `target` fails either way. A test should confirm that entering and leaving flight still toggles `isKinematic`, `useGravity` and nitrous emission as before, and that the camera still picks the same three child views.